The spawn code in our mini-game scripts, including `JetCat`, wraps every `Instantiate` call in a redundant cast to `GameObject`, written either as `as GameObject` or as a C-style cast. This adds noise and uses two inconsistent styles. It also hides the fact that a plain `GameObject` result is already what comes back. I want these spawn sites cleaned up so they read uniformly, with no casts. Spawning must behave exactly as it does today.

In `JetCat`, `SpawnForestBG`, `SpawnForestFloor` and the tree, branch and star spawners all call `Instantiate` on a prefab or an array element and then cast the result with `as GameObject`. Unity's generic `Instantiate<T>` overload returns the same type as its argument. If `BGprefab`, `floorPrefab`, `Trees`, `Branches` and `Stars` are declared as `GameObject` or `GameObject[]`, which I believe they are, the cast does nothing. The code then sets the parent, scale, name and position exactly as before, so dropping the cast changes no behaviour. I still need to check each declaration. If any field is typed as `Object`, the non-generic overload would apply, and if it is typed as a component, the generic overload would return that component type. The uncast result would then fail to compile, or it would return a component instead of a `GameObject`.

I'm fixing every similar site in the other game scripts in the same pass. That covers `LittleRunner`, `TreeRunner`, `RockJump`, `GalaxyShooter`, the shooters, `BuddyConnect`, `FridgeStorage` and the others, so the style ends up uniform. I'm not switching to `var`. `FridgeStorage` already uses it, but elsewhere an explicit `GameObject` keeps the type visible where the clone is handled. The main check is that the project compiles cleanly. After that, a quick play of each affected scene should confirm that backgrounds, floors, obstacles and stars still spawn with the same parenting and scale.